The diagnostics tool no longer builds against the framework and core library it now targets. Startup relies on an API that target lacks, so the tool cannot start and log its own version. Startup logging and the "Product version" text should keep reporting the executable's file version.

At startup the app creates the log and then reads the file version of its own executable through System.Environment.ProcessPath, logging "Diagnostics tool version {0} starting...". The view model's GetVersionText builds the "Product version: " string the same way. ProcessPath is probably not available on the framework we build against now, so both sites fail to compile. Other files also need updating: renamed enum members (Surveillance, FailedToRun), an out parameter in place of ref, and an array return from the WMI helper. This file probably also needs the MVVM.ViewModels namespace imported.

I'll use Process.GetCurrentProcess().MainModule.FileName in both places. It resolves the real executable, which matches ProcessPath more closely than the entry assembly's Location would under a host process. Reading MainModule of our own process should not hit access problems. A test should check that the logged version and the "Product version" text both equal the executable's FileVersion.